The MAUI chart controls carry readability noise that makes them harder to maintain. In TachometerUI, the backing field for the tachometer component is written with its full namespace even though the short type name is used elsewhere. The static property-changed callbacks also call the control instance "guide", a name that says nothing about what it is. I want these controls cleaned up so the code reads consistently with the rest of the library. This is a tidy-up only: no behaviour, bindable property, default value or public surface may change.

In TachometerUI, the private field _tachometerComponent is declared as Solribex.Apresentacao.Graficos.Georeferencing.TachometerComponent. The static handlers PercentagePropertyChanged, MinLimitPropertyChanged and MaxLimitPropertyChanged each pattern-match the bindable into a local named guide. They return early if the TachometerComponent property is null. Otherwise they forward the float to SetPointerValor, SetMinLimit or SetMaxLimit and raise OnPropertyChanged. Nothing here is wrong at runtime. The long type name is just noise, and "guide" is probably a leftover name that misleads readers. ScaleComponentUI already uses "control" for the same pattern, so I'll rename the local to control and shorten the field's type to TachometerComponent.

The same cleanup is due in sibling files, so I'll do them together. VelocimetroUI gets the same field shortening and guide→control rename, including in its clamp against VelocidadeMinima + VelocidadeMaxima. ScaleComponentUI's handlers drop a stray `new` modifier that most likely hides nothing. The attitude and arrow-wheel controls drop a redundant (Double) cast before constructing ArcDegree. A float widens implicitly, so the value passed stays the same.

Shortening the type name only compiles if the short name resolves to the same type. I need to check that the Georeferencing namespace is imported, and that nothing else named TachometerComponent is in scope to make it ambiguous. The rename is local to each handler, so there is no clash to worry about. A test should confirm behaviour is unchanged. Setting Percentage, MinLimit and MaxLimit with a component present should still reach the component and raise PropertyChanged for the matching name. With a null component, each handler should still return without notifying.